Saving or changing controller connections in the OPC server app sometimes fails with no trace. Two catch blocks swallow exceptions silently. Removing a connection can throw when its XML node is no longer in the config. Adding a connection touches the shared connection list without the locking other code uses. Failures should be logged, a missing node should be tolerated, and the list should stay consistent under concurrent access.

Two of the save paths use bare `catch (Exception)` blocks with empty bodies, so any failure vanishes. One is the block that ends after "Communication settings saved." is sent to LogHub. The fix there is simple: capture the exception and pass it to `Log.Exception`. In the removal branch of the save loop, where `userevent == Removed`, the code passes the result of `FindConnectionByName` straight to `nodeSection.RemoveChild`. If the node is already gone from the document, probably because the file was edited or the entry was never written, that lookup likely returns null and the call throws. The save then stops before `mDoc.Save` and before the entry is dropped from `m_ipsConfigConnectionlist`. Guarding with a null check lets the stale entry still be removed and the file saved.

When a connection is added, the code writes to `m_ipsConfigConnectionlist` without a lock. Other threads probably read the list, so I take the lock on `OPCServerApp.m_ipsConfigConnectionlist` around the `Add`. After `SaveControllersToConfigFile` returns and `userevent` is set to Configured, I also reassign the entry under the lock. I keep the save call itself outside the lock, because it walks and changes the same list and may take the lock itself; that still needs a look. Tests should cover three things: removing a connection whose XML node is missing saves cleanly and drops the entry; adding a connection ends in the Configured state; and a forced failure in either save path appears in the log.